Tween cleanup and other helper calls in GameStairsCover, and across the game's object scripts, go through static utility calls such as DOTweenEx.Clear(_tw, false). That reads awkwardly and is inconsistent. Calls should read naturally on the object itself, with the same behaviour as today.

GameStairsCover's FadeIn and FadeOut both begin by calling DOTweenEx.Clear(_tw, false) to stop any running sweep tween before Show(false) and repositioning. The helper already exists. Only the call style is clumsy: a static utility taking the tween as its first argument. The same file already writes transform.LocalPositionY(400.0f) as an extension-style call, so the codebase clearly supports that form. The plan is to have the Clear helper, and the ClassEx helpers like LocalPositionX, Alpha and DestroySprite, take their receiver with `this`, so call sites become _tw.Clear(false). This is a call-site refactor that needs no wrapper methods.

The edge case I care about is a null _tw. The first FadeIn runs before any tween exists, and an extension method still receives null without throwing, so Clear's existing null handling is probably still in effect. That needs a check. The false argument must carry over unchanged in both places. The other scripts (GamePerson, GameCleaner, GameSelectDialog, GameLevelPart and so on) need the same conversion. A quick check that fading twice in a row still kills the prior tween without firing its completion would pin behaviour down.